In the change-compute-type dialog, and likewise in the switch-running-mode dialog, the option list is held in a plain list. When the presenter fills in the real compute types after the dialog opens, the list on screen may not reliably show them. The dialogs should show the options the presenter supplies, and keep the list up to date as it changes, so users can pick a compute type or running mode.

The Options property on ChangeComputeTypeViewModel is a List<ComputeTypeOption>. The constructor starts it empty, and the setter raises change notification through SetProperty. The presenter now does real work in BeginUseCase. It awaits the service lookup and then calls SetComputeTypeList on its output, so the options show up after the view has already bound to the property. A List gives no collection-changed notification. If the view model fills the existing instance instead of assigning a new one, the ComboBox or ItemsControl never redraws. I'm switching the backing field, the property type and the constructor initialiser to ObservableCollection<ComputeTypeOption>. Then both cases work: adding to the collection in place and replacing it through the setter. Keeping the setter keeps whole-collection replacement working too. I'm applying the same change to SwitchRunningModeViewModel with RunningModeOption, for consistency.

SetComputeTypeList still needs a look, because it may build a List and assign it. That would no longer compile, or it might need a conversion. The same check applies to any code, and any test, that assigns a List to Options. A test should confirm that the options filled in after the lookup reach the bound collection, and that the current selection is kept.